Each single-record lookup in the data access classes, such as fetching one organization by OrgCode, wraps its own connection, query and "not found" handling. The result is duplicated boilerplate and not-found messages that are assembled from a short label. I want these lookups to behave the same way everywhere, with each not-found message spelled out in full.

Today getOrganizationHierarchy calls _dbConnectionInfo.Run with conUser and an async lambda. The lambda runs QueryFirstOrDefaultAsync<OrganizationHierarchyDto> on OrganizationQuery filtered by [OrgCode] and hands the result to RequestBody.Found with the label "Organization", which probably builds the not-found text from that label. The same shape is repeated in the organization type, salesman, salesman type, channel, sales hierarchy, sales organization, geographical hierarchy and sales area type getters. I plan to replace it with one call, _dbConnectionInfo.getRecord<T>, which takes the user, the SQL, the parameter object and the full message "Organization not found". The untyped lookups will use getRecord<dynamic>.

The parameter binding through RequestBody.Field(queryObj, "OrgCode") does not change. So a missing or unmatched code should still give a null row, and that should turn into the not-found response. loadOpeingDataAsync stops calling getList and goes back to Run with Ok(await con.QueryAsync(...)). Other getList callers still need a look. A test should check two things: a known OrgCode returns the DTO, and an unknown one fails with exactly "Organization not found".